After a word's ruby text is drawn above or below the line, the routine adjusts its local draw position. The comment claims this keeps the returned Y correct, but the returned Y comes only from the wrap offset, so the adjustments mislead readers. The code should state plainly what moves the returned position, with no change in behaviour.

After drawing the ruby characters, the code subtracts textHeight from drawPointer.Y when the ruby sits below the line (!isTopLine). When there is a ruby line at the top but this word has no ruby, it subtracts rubyHeight instead. The comment says this "undoes the below-line offset" so the returned Y is only moved by wrapping. But the value handed back is point.Y plus wrapOffset. drawPointer does not feed into that. So the subtractions look like leftover bookkeeping that no longer affects the result. Before I delete them, I still need to confirm that nothing later in the method reads drawPointer.Y. I also need to confirm that wrapOffset is tracked separately from drawPointer.

I prefer deleting these branches and rewriting the comment to keeping them. Code that appears to fix an offset no one reads invites wrong edits later. The new comment says the returned Y moves only by the wrapping done while drawing the characters, and that the caller advances X by the word's measured width. No other file needs to change. A test should draw words with ruby above, with ruby below, and without ruby on a line that has ruby. In each case the returned Y should equal the input Y plus the wrap offset. A wrapping word should also be covered.